The local array that holds recipe IDs 71, 72, 82, 83, 111, 112, 117, 120, 122, 419, 522 and 775 is named `singularitized`. That name does not match what the loop does with it. The loop only acts on recipes whose inputs include ZirconAlloy29B, and for those it adds tech 1981 as an implicit prerequisite of the first tech that unlocks them. A reader sees the name and expects something about singularity. The variable should be renamed so it describes its role as candidate recipes that may need zircon alloy. Behaviour must stay exactly the same.

Right now the method sets up the singularity tech: it adds pre-tech 1985, sets the items and point costs, clones the property override arrays, and calls ApplyScience29D. After that it declares `singularitized` and loops over it. For each ID, the loop looks up the recipe, skips it if the recipe is missing or has no ZirconAlloy29B in its Items, and finds the first tech whose UnlockRecipes holds that ID. If that tech exists and is not 1981, the loop appends 1981 to PreTechsImplicit and removes duplicates. Declaring the array just after the singularity setup probably explains the name. Still, the array is a candidate list, and the zircon check decides which entries actually count.

I'll rename it to `zirconAlloyCandidates`. I'll change only the declaration and the one foreach that uses it, and leave the ID list and the loop body as they are. Another option would be to build the list by scanning every recipe for ZirconAlloy29B. That would change which techs gain the prerequisite, so it is out of scope for a naming fix. The comment above the loop already describes the zircon filter, so it can stay unchanged. Other files are getting similar renames of misleading locals, such as `graphite`, `orbital` and `frameMaterial`, so this fits the same cleanup.

The rename has no runtime effect, so I don't need a new test. It is still worth checking one thing after loading: each listed recipe that uses ZirconAlloy29B gives its unlocking tech exactly one 1981 entry in PreTechsImplicit. Tech 1981 itself should never list 1981.